The checkbox on the schedule panel that decides whether a scheduled job asks before running is named scheduleCheckBox1. That name says nothing about its purpose. Tests and form code that set it read as "set checkbox 1 to false," so a reader has to trace it to AddJob to learn that it controls the job's Ask flag. The control should carry a name that states its role, and nothing about how it looks or behaves should change.

In AddJob, the new Job gets Ask = scheduleCheckBox1.Checked, so this checkbox is the "ask before running" switch for scheduled copy and move jobs. The form declares it as an internal field and creates it in the designer setup. There it starts checked, sits in scheduleLayoutPanel at column 0, row 4, and takes its Name and Text from StringTable entries. The tests clear it in three places, twice before they schedule a copy and once after scheduling but before the poll timer ticks. Because its neighbours already have purposeful names, such as scheduleEnableCheckBox and scheduleDatePicker, I am renaming it to scheduleAskCheckBox rather than adding a comment or a wrapper property.

This is a pure rename. I keep every property the same: the Checked default, the location, size and tab index, the font, and the StringTable lookups for Name and Text. That leaves the layout and the runtime control name unchanged. The field declaration, the constructor-side setup, the layout-panel placement, AddJob and the three test references all have to move together, or the build breaks. I should also search the rest of the project for other uses of the old identifier, probably in event handlers or settings code. No new test is needed. The existing tests that clear the box and then expect "waiting", the conflict outcome, or "1 failed" already check that Ask is still read from this control.